A weapon whose godcast level has no next row in item/godcastlevel.txt should not be able to godcast again. Today, a second godcast after reaching level 2 is not clearly refused: gold, level and the godcast notice may not reflect that the weapon has nothing left to advance to. The request should be turned down with no change to gold or level, and the notice should stop offering it.

The scenario test brings weapon 1's godcast from level 1 to 2 for the 200 gold in item/godcastlevel.txt, leaving 7000 gold. It then stops there, so nothing checks what happens at the top of the table. The table has no row for level 2, so the server and client side probably need to treat a missing next-level row as "cannot godcast": refuse the request rather than look up a cost that does not exist. They should also stop the red-dot check from reporting the weapon as godcastable. I would rather derive the cap from the table's own rows than hard-code a maximum, so adding rows later just works.

The test should send two godcasts in a row. It should then check that the level stays at 2, gold stays at 7000, and CanGodcastNotice(1) is false. A plain refusal produces no state change to wait on, so I clear weapon.level and queue a Weapons.Levelup(1) after the godcasts. Its refusal reply sets weapon.level, and because it answers after the second godcast, waiting for it shows the godcast request was already handled. Other files, such as the godcast handler and the notice logic, have to change to match. Whether the refusal needs its own return code still needs a look.